In the sample form, typing a new caption into the bar's caption box does not update the header straight away; the new text only appears after some later repaint. Likewise, renaming a group through the group caption box in the horizontal appearance leaves its tab at the old width, so a longer name gets clipped. Both should update at once.

Today the sample form pushes text from the caption box onto the bar, and from the groupCaption box onto the selected group's Text. The visible result lags behind the data. In the bar, the header strip across the top, about 20 pixels high, is probably not invalidated when the caption changes. In the horizontal appearance, the per-group tab rectangles kept in the bar's "tabs" dictionary are probably computed once during layout and never recomputed when a group's Text changes. So the cure is on the control's side. Changing the bar's caption has to invalidate the header region. Changing a group's Text has to trigger a relayout, so the tab widths are measured again and then repainted. Making the sample form call Refresh by hand would only hide the problem for other users of the control.

The test pins down what a user actually sees. It captures the bar from the screen with Sample.Shown, which pumps pending messages first. It sets the caption to "Tools" and asserts that the header band now differs. Then it switches the appearance to "Horizontal", reads group2's tab width from "tabs", sets groupCaption to "LongCaptionName", and asserts that group2.Text follows and that the tab has grown wider. Screen capture is fragile if the window is covered, but it is the honest check for "shows at once".